Converting items between types breaks on questions that have no answer key yet. A multiple-choice question whose SolutionInteractions is null, a matrix with an empty key, and fill-gaps, verb-conjugation or dropdown-in-text questions without a key should all convert cleanly. Each should come out with an empty key, not null and not an error. A multiple-response answer converted to single choice should also score a maximum of 1. Authors switch types on half-finished items all the time, so this path has to hold.

Service.ConvertItem probably assumes the source item always carries its key. The gap conversions (FillGaps to DropdownInText, VerbConjugation to DropdownInText, DropdownInText to FillGaps) and the choice conversions likely enumerate or index SolutionInteractions directly. A null key then fails, and an empty matrix key probably fails too if the code reads its first row. I need to check each conversion branch for that. I also want to confirm that converting a multiple-response item to MultipleChoice keeps only what a single-choice key allows, so that CalculatedMaximumScore comes out as 1. Other parts of the model probably have the same weakness, for example validation of keyless matrix, image-matrix and balance questions, and those need a look as well.

I could make ItemFactory or every caller always fill in a key, but items can also come in from storage with a null key. So I would rather have the converter treat a missing key as an empty one in each branch and always hand back an empty array. The tests should check the result with Assert.Empty, which fails on null, so they pin down "empty, not null, no throw". For the gap types I'll write a small helper that builds an item through ItemFactory and then clears SolutionInteractions. I'll also cover a matrix whose key is an empty array, and the maximum score of the single-choice result.